In the title screen drawing code, a local string holding the demo mode's display label is called just `mode`. It sits right beside `GameState.DemoMode` and its `DemoModes` cases, so a reader can mistake it for the mode value rather than its text. Please give it a clearer name that says it holds the demo mode's display name. On-screen behaviour must stay exactly the same.

Once `titleFadeIn` exceeds 500, the code builds a label from `GameState.DemoMode`. It starts empty and is set to "Standard Demo", "Challenge Mode" or "Seeded Speed Run Mode" for Normal, Challenge and SpeedRun. While `titleFadeIn / 20f % 2 > 0.5f` it gains "< " and " >" around it. It is then drawn at (216, 180) with a fade of `(titleFadeIn - 600) / 50f`. The variable holding all this is named `mode`, the same word the enum and property use, so the name hides that it is display text.

I'll rename it to `demoModeName` wherever it is declared, assigned, wrapped and passed to `Graphics.DrawString`. I considered `modeLabel` and `displayText`, but `demoModeName` ties the value to `DemoMode` and says it is a name rather than an enum value. It is a local, so nothing else in the file or project refers to it. No other line needs to change: the switch cases, the arrow blink, the positions, the copyright and link lines and the fade math all stay as they are. This is a pure rename with no change in behaviour. If a test is wanted, it should confirm that each demo mode still renders the same text with and without arrows, but compiling and a quick visual check of the title screen are probably enough.